A robot that is stopped comes back working after a restart and trades again, and a report type chosen under Parameters > Edit is lost too. A robot's state and settings should survive a restart without wiping out position updates saved alongside them.

The saver already exposes update calls for a worker's parameters, limits, report type, stop rules, time periods and state of work. Those edits now need to reach the saver, except for test robots and, for time periods, except during init so construction causes no writes. This raises a problem in the saver. Its dbLocker is a per-instance field, and every GetWorkerSaver call is probably a separate instance. A state-change save and a fill save can then run side by side. Each one reads the whole record and writes it back, so one can silently undo the other, for example a stop overwritten by a position update.

I am making dbLocker static so that every database touch, in any instance, is serialized. Caching one saver in the factory would also work, but that means reaching into other code, while this fix stays inside the saver. I am also fixing the state update's error message, which wrongly says "предельную позицию" (limit position) instead of "состояние" (state). Tests should pin down that a stopped robot reads back Stopped, that a report type set to Fifo reads back Fifo, and that the existing position test still holds.